The device settings screens are joining this solution, but they refer to things the shared GUI control library does not provide, so they cannot build. They look up help topics for each device settings page (common, DR/RM app control and customize, and the DS7000 and DS9500 admin, common and PC-link pages), and these topic names do not exist yet. They also need the installed destination as a typed value rather than a raw registry string. And they need a single way to run a device access that reports success or failure without letting exceptions escape. The goal is for these screens to compile and behave correctly.

The help topic enum in this library holds Common = 0 and then a block starting at 200 for the option, user settings, e-mail/FTP and folder design screens and their wizards. That block carries a comment saying these are the names those screens give the values. The device settings screens use their own names, from DM_OPT_DEVICE_COMMON through the DRII, DS7000, DS9500 and RM pages to TM_OPT_DEVICE. None of these exist, so every help lookup on those screens fails to compile.

I follow the same pattern and give the device screens their own numbered block, 100 to 135, with a matching comment. It sits between Common and 200, so no number overlaps the existing block. I give each name an explicit value instead of relying on auto-increment. That keeps the numbers stable if someone reorders the list, and it is visibly clear of 200. Where these numbers get mapped to actual help pages probably still needs a look, so that a new topic does not fall through to a default.

For the destination, the existing method GetDestinationCode(out string) reads "Destination" from the registry and falls back to LocalMachine. The device screens want to branch on the region, and parsing the string in each screen would be repetitive. I add a parameterless overload that calls the string version. It returns a DestinationCode only if the text parses as an int and that int is a defined member: 2 (OT), 4 (TELRIVAN), 6 (MELVENO) or 8 (ASIA). Everything else becomes DestinationCodeUnknown: a missing value (null, where TryParse fails), non-numeric text, or a number such as 3 or 10. I use Enum.IsDefined on the parsed int so that a stray number is never cast into an enum value with no name. The overloads differ by the out parameter, so existing callers still resolve to the string version.

Device accesses return a DSS.DeviceOperation.ResultCode and may also throw. Without a shared helper, every screen would need its own try/catch. I add CatchError, which takes a Func of that result code. It returns true only for ResultCode.Success. If the access throws, it writes the exception to Log.Output as an Error from "CommonMethods"/"CatchError" and returns false. Any non-success code counts as failure, including ones a caller might consider harmless. Callers that need the exact code should keep calling the device API directly. I put this in its own #region and close the destination region just before it.

The screens need more than this file provides. The system-type enum needs the names the device screens use: CO, Professional, ServerClient, StandAloneDeviceCustomizationTool and TestCO as new values, plus StandAlone and Standalone as aliases of StandaloneSystem. The workflow library needs an IsVpnMode4DCP property that returns IsVpnMode. In this library, the folder-settings case labels move from FolderType.TMDictationOutbox to FolderType.DictationOutBox, and the enum itself has to carry that name.

Tests should pin down the following. The parameterless GetDestinationCode maps "2", "4", "6" and "8" to their members, and maps an absent value, "abc", "3" and "0" to Unknown. CatchError returns true for Success and false for any other code. When the delegate throws, CatchError returns false and writes one error log entry instead of propagating the exception. The new help topic values stay distinct from each other and from the 200 block.